In the serial send routine, the local that parses incoming reply lines is named `message_`, which is easy to confuse with the outgoing `message` parameter. It should get a name that says it holds the device's reply, so the read loop is easier to follow and change.

The method takes a `message` string to send and also creates a local `Message` object called `message_`. That object gets the caller's handler and a second handler that throws `ErrorMessageException` when the first field is named ERROR. The read loop then feeds each byte from `Port.ReadByte()` into it. The trailing underscore only exists to dodge the parameter name. Since the object parses what comes back from the device and not what is sent, the two names read as the same thing. Renaming the local to `reply` makes the direction obvious.

This is a pure rename within the method. The handler order, the ERROR check, the chunked write and the loop that ends on `FinishException` all stay as they are, and every use of the local has to change with it. I keep the `message` parameter's name because callers may rely on it. No new test is needed. The existing behaviour, that the caller's handler sees an ERROR line before the exception stops the loop, should still pass unchanged.